The client modules still reference the old EVMETOR.FOOD.ExControls namespace. The shared extended controls now come from a renamed library, so these forms need to follow it. In this report form the salesperson/brand commission grid sets its column alignment and format through that old namespace. The form should build against the current control library and show the same grid as before: recharge count, recharge amount and commission amount, right-aligned, with integer and money formatting.

The form imports EVMETOR.FOOD.ExControls. In the method that adds columns to dgvSearch, it also spells out EVMETOR.FOOD.ExControls.AlignmentMethod and EVMETOR.FOOD.ExControls.GlobalFormatType in full for the numeric columns real_qty, real_amt and brand_rate_amt. That namespace is being retired across the client. So both the using directive and the fully qualified enum references have to move, or the form probably stops compiling once the old assembly goes away.

The sibling modules do this the same way, and I'll match them. The using directive becomes EVMETOR.Renbenor.ExControls. The enum references become EVMETOR.ExControls.AlignmentMethod and EVMETOR.ExControls.GlobalFormatType. I keep them fully qualified instead of shortening them to rely on the using. The two namespaces differ, so the enums and the grid control may not live in the same place. Shortening them could cause an ambiguity or a missing-type error that I'd need to check first. Staying consistent with the other forms also keeps later sweeps simple. Everything else stays as it is: the column keys, captions, widths, the true flag, the IntType and MoneyType choices, and the final SetDataGridViewColumns call with this.Name.

I still need to confirm that the enum values RightAlignment, IntType and MoneyType exist under the new namespace with the same meaning. I also need to check that dgvSearch.Add still has an overload taking this argument order. A useful check is to build the form, open it, and confirm that the three numeric columns right-align and format as integer and money, as they did before.